The card giver in the test battle offers only eight towers. The colossus and the holy flame are missing, even though both are turning towers like the crossbow, the cannon and the wind tower. Players and testers cannot build either one from a card. Nothing checks that these two towers get their own tower classes or that their attacks work. Both should be offered as cards, turning with a tap like the other turning towers. The card test should then show that each one is built with its class attached. It should also show that the colossus's shots carry the narrowing its class gives them.

The card test builds every tower in BattleCards.Towers. It hooks OnSpawnAtkProp on each tower's spine attack (or on the energy attack for energy towers) and records a card as "fired" once it spawns an attack prop. The only special case is the machine gun. That card counts only when the prop carries atkprpbf_attenuOffset, which proves its class supplied the splash. After the wait for every card to fire, the test zips the built towers against a fixed array of eight classes and asserts that each tower has the matching component.

Adding the colossus and the holy flame to Towers and to the turning-facing prefabs means the test has to follow. The built list now has ten entries. The classes array must grow by ColossusTower and HolyFlame in the same order as Towers. Otherwise Zip would quietly drop the new towers, or pair the wrong class with the wrong tower. The fired count is compared against BattleCards.Towers.Length, so it already expects ten.

The machine gun's check is a single inequality joined by || to a buff test. Bolting a second exception onto it would make it hard to read, so I'll rewrite the condition as a switch on the card with a default of true. For the colossus, the sign that its class acted is probably atkprpbf_laserWidthOffset in the prop's AtkPropModBuffList, the buff that narrows its laser. Checking for that buff, and not just any shot, stops a bare spine attack from passing as proof that ColossusTower is hooked in. I'm not adding a similar check for the holy flame's beam. Its boosts, cardbf_bdIntensify and cardbf_bdOverload, act on the towers it reaches, not on the prop it spawns, so any shot from it is counted. The header comment should say that the colossus's shots are narrowed by its class.

One edge case is the colossus's footprint. Per the facing note elsewhere it is 1×1, so it must still find room in the battle's build spots, which probably needs a look. The test must also stay free of new errors, since the error-count assertion still applies. Any missing buff entries, such as atkprpbf_reflectByBarrier and the two beam boosts, would surface there.